On the NSDL client nominee/POA page, the minor guardian and minor nominee date-of-birth boxes show each other's stored dates, so staff see the wrong DOB against each person. Each box should show the date stored for it, so the record can be checked correctly.

When the page loads the client row, it fills txtMinorGuardianDOB from NsdlClients_MinorNomineeDOB and txtMinorNomineeDOB from NsdlClients_MinorDOB. The other nominee fields each read a column of their own. Only these two date bindings are crossed, so the wrong value appears in each box. The smallest fix is to swap which column feeds which textbox. I won't rename the controls or alias the columns in the query, because other code probably refers to those names. Both values still go through ToString, so empty or null dates show the same way as before. I still need to check whether any save or update path for this page writes these two boxes back to the same crossed columns. If it does, fixing only the display would make the screen and the stored data disagree.

A test has to use a record where the two DOB columns hold clearly different dates. If they matched, a swap would go unnoticed. It should check that each textbox shows its own column's value. The existing NsdlClientTests assertions for txtMinorGuardianDOB and txtMinorNomineeDOB must be updated to the corrected values. The neighbouring field assertions stay as they are.